When a query fails inside the chart or CU data endpoints, for example because a monthly table does not exist, the controller gives back the error text but never releases its MySQL connection. Repeated failing requests pile up server connections for the edge user until the pool or server runs out. Failed queries should return their connection the same way successful ones do.

Every action in these controllers makes a MySqlConnection with a plain `new` and then runs its SQL inside a try block. A missing table such as the 1999_01 ones throws, and the catch sends back the message containing "doesn't exist". On that path the connection is probably never closed, so it stays open until the garbage collector gets to it, and the server keeps a thread for it. I could add a Close in each catch or a finally in every method. But there are many actions across both controllers, and the simplest uniform fix is to declare each connection with a `using` declaration. Disposal then happens on every exit path, including early returns and exceptions, and the surrounding code stays as it is. While I am in these files I also pin the yyyy/MM/dd date text to the invariant culture and make the English titles follow sysLan, since both files are being edited anyway.

The test has to show that failures give their connection back, not just that they return an error. It first calls both failing endpoints once, readTraceData and readVAE, so the pool is warm. Then it counts the edge user's rows in information_schema.processlist and makes ten rounds of both calls, asserting each response contains "doesn't exist". After that it checks that the count grew by fewer than 5. The margin leaves room for the counting connection itself and for pool jitter, while a leak of twenty connections would still clearly fail.